Our prefab-spawning code casts the result of Instantiate to GameObject even though the prefab is already loaded as a GameObject, so the call returns that type directly. The redundant casts clutter the code and hide real type mismatches. They should go everywhere ships, effects and pooled shots are spawned.

Both LoadModel and LoadBattleModel in ShipPrefab get their prefab from ResourceCache.Load<GameObject> and then write GameObject.Instantiate(prefab) as GameObject. Instantiate is generic over the argument's type, so with a GameObject argument it already returns GameObject. The "as" is a no-op that only adds noise. It would also hide a mismatch by turning it into null instead of a compile error if the prefab's type ever changed. I drop the cast and leave the rest alone, so callers get the same object. Everything downstream stays as it is: the name, the parent and the added ShipBattleModel and Rigidbody.

The same pattern shows up elsewhere, so I clean it up together. This covers the building model in PlanetBuildingModel, the explosion in ShipBattleModel.OnTriggerEnter (there an explicit (GameObject) cast) and both shot pools in WeaponManager. In PlanetBuildingModel and WeaponManager the argument's declared type still needs a check, so the generic overload really returns GameObject there. Behaviour should not change, so a compile plus a quick play of building display, battle spawn and firing is enough.